Both the card holder grid and the exchange-card grid repeat the same code in gridViewDidCreateItem. Each one fetches a pooled cell or loads "common/UI_TeamWarItem", resets it, then builds the card's frame border and icon. Any fix to how a card cell is created or drawn has to be made twice, and the two copies can drift apart. This code should live in one shared place so both grids behave the same.

In CardHolder.gridViewDidCreateItem, the code first calls gridview.dequeGridItem(). If that returns null, it instantiates the "common/UI_TeamWarItem" prefab and takes its WarGridViewItem component. It then casts the cell to WarGridViewItem and calls reset(). For an in-range index it looks up the CardStaticData by c.CardId, loads the frame sprite using CardManager.getCardIconFrameBorder(ArmyType1, ArmyType2), and sets the content image from the card texture. ExchangeCardGUI has the same block, with only the id source different. The item type knows how to draw itself, so I'll put both steps on WarGridViewItem: a static dequeOrCreate(gridview) that returns a reset item, and an instance setCard(cardId).

I keep the ordering exactly as it is. Reset always runs, pooled or new, before the idx < curDataSource.Count check. Out-of-range cells still come back reset but without a card image. Star, lock and damage setup stay in CardHolder. Text and enable state stay in ExchangeCardGUI. dequeOrCreate calls Instantiate from a static method inside WarGridViewItem. That probably relies on Instantiate being reachable there through the Object ancestry, so it needs a compile check. Separately, GridViewItem now derives from FensalixBaseObject. Its Awake becomes an override that calls base.Awake(), and its own GetComp goes away, presumably because the base class supplies an equivalent. I still need to check that every GetComp call site still resolves. A test should confirm that both grids show the same frame and icon as before for a known card, for both reused and freshly created cells.